At a bus stop where fewer than four passengers are waiting, the unload script indexes `incoming[1]`, `incoming[2]` and `incoming[3]` without checking them. This throws an out-of-range exception every frame, and the bus may not carry on properly to the next stop. Unloading should work for any number of passengers up to four. Once the level-complete screen is up, the game should also stop running, so that the level-fail timer cannot fire behind it.

While the bus is unloading, `InBusUnLoad` moves each passenger in `incoming` toward `nextPos` using fixed indices 0 through 3. It assumes the list always holds four entries. At a stop with fewer passengers, reading index 1, 2 or 3 throws, and the rest of that frame's logic never runs. The sibling `InBusScript` has the same pattern. I'll guard indices 1 to 3 with `incoming.Count > n` and leave index 0 as it is, since it already sits inside the branch that assumes at least one passenger. A loop over the list would be tidier, but `InBusScript` alternates between `nextPos[0]` and `nextPos[1]`, so explicit guards keep both files close to their current shape. The completion check still compares `DestroyPassenger.count == 4`. That needs a look for stops with fewer passengers, but I'm not changing it here.

The second problem is that when `gameComplete` or `levelComplete` is activated, the GUI timer keeps ticking and can still flip `levelFail` on. Setting `Time.timeScale = 0` at both completion points freezes it. Whatever resumes play will probably need to restore the time scale, so the restart and next-level paths need checking. The tests should route stderr into the log and assert that no "Exception" appears. One should drive a bus to a second stop with a single passenger. Another should let the fail timer run out after a level is complete and confirm `levelFail` stays inactive.